After the first match's text tutorial hints have been partly completed, leaving and starting another match does not continue the hints from where they stopped. The next match should pick up the tutorial at the first hint not yet done, so players are not stuck or re-shown finished hints.

In TextOnlyTutorial, the loop that walks the hints only moves indexCounter forward while the current hint is not completed. When the saved progress from the first match marks a hint such as MatchSceneTextTutorial1 as completed, the branch for completed hints hides it and writes the progress, but it never moves on. The loop then keeps coming back to the same finished hint, so hint 2 is never shown in the next match. I want the completed branch to do the advancing itself. It should increment indexCounter and, if it is still below the length of the current sequence's textTutorialGameObject array, set CurrenTextesTutorial to that next entry. The bounds check covers the case where the last hint is already done. The comment that describes this behaviour needs updating too.

The test should play as guest and wait until the TextTutorialMatch PlayerPrefs entry shows MatchSceneTextTutorial1 with index 0 as completed. It should then assert that hint 2 is absent, exit through the HUD and the dialog, play again, and wait for hint 2 to appear.